The recipient-building code in the message namespace sets address types with bare integers: 1 for email, 2 for fax, 9 for raw fax. Anyone reading it has to guess what those numbers mean, and a typo would go unnoticed. The types should be expressed by name so the intent is clear, with the stored values left unchanged.

When building the recipient list, the code sets AddressTypeID to 1 on each OBNotify entry. It picks addressType with a ternary: 1 for email, 9 for raw fax, otherwise 2 for fax. The same numbers are then compared again to decide whether to parse the address, and whether to use EmailParser or a fax parser. The logic works, but the meaning lives only in the reader's head. There is an AddressType enum with email, fax and faxraw members, so I cast those members to int at every spot in this block.

I keep addressType as an int rather than changing its type to the enum. OBNotify.AddressTypeID and whatever consumes addressType further down probably expect an int, so this keeps the edit local. It also has to stay behaviour-neutral. I still need to confirm that the enum's email, fax and faxraw members really equal 1, 2 and 9. If they don't, this stops being a pure rename. A test should check that email, fax and raw-fax recipients still come out with IDs 1, 2 and 9.